Column and detail-field sizes on terms (ColumnWidth, DetailFieldWidth, DetailFieldHeight) are saved as text in whatever number format the machine's culture uses. A definition saved on a machine that writes decimals with a comma can fail to load, or load with wrong sizes, on a machine that uses a period, and the other way round. Sizes should be saved in one culture-independent form. Definitions that were already saved under a local culture must still open.

Each size here comes as a pair: a Double property and a string twin with an S suffix. The Double setter fills the string with value.ToString(). The string setter parses it back with Double.Parse(value), except that null or empty text gives 0. Both calls follow the current culture. So "1,5" written under a comma-decimal culture reads very differently under an invariant or period culture. Depending on the text it can throw FormatException, or worse, it can silently become another number, because the comma is taken as a group separator. The string twins appear to be what gets persisted, so this turns into a file portability problem.

The simplest move is to pass CultureInfo.InvariantCulture to both ToString and Parse. That fixes new saves, but it breaks old files written under a comma culture. Instead I route parsing through a shared helper, PropertyUtils.ParseSize, so that the control-property classes and this term class behave the same way. It reads invariant text first and accepts text that the current culture wrote before. Writing always uses the invariant culture. The null-or-empty-gives-0 guard stays here, as it is today, and the existing comment about FormatException still needs to hold. Non-numeric text must still throw, so the helper probably has to throw FormatException too rather than fall back to 0. I need to check what it throws. The same change applies in the control-property classes for FontSize, Height, MaxHeight, MaxWidth and Width.

The tests should show that setting ColumnWidth to 1.5 under a comma culture yields "1.5" in ColumnWidthS. They should show that "1.5" parses to 1.5 under both cultures, and that a legacy "1,5" still loads under the comma culture. Empty text should give 0, and garbage should raise FormatException. A JSON round trip of a term should keep its sizes.